Code that uses a local variable named `field` gets warnings, or may stop compiling or bind differently, under newer C# versions where `field` is a contextual keyword. I want these spots to build cleanly on the newer language version with exactly the same runtime behaviour.

This loop walks sourceFields and targetFields. For each pair it gets a value with entity.GetFieldValue and puts the source field into a local named `field`. If the value is null and `field.Nullable` is false, it traces the "will never retrieve data" message and caches an empty result. Otherwise it passes `field` to queryObject.AddFilter with CompareOperator.Equals. Newer C# treats `field` as a contextual keyword inside property accessors, where it means the backing field. This code probably sits inside such an accessor, or will be compiled with that language version, so the bare name is ambiguous and the compiler warns.

I will use the verbatim identifier `@field` everywhere this local is declared and used. I could give the local a new name such as sourceField. But `@field` is a mechanical edit that I can apply the same way to the other loops using this name. It changes no meaning, and the trace message text stays the same. A test should confirm two things: a null value on a non-nullable source field still returns the empty result without a database call, and any other value still adds the same equality filter.